Some end-to-end tests that send posts are flaky. They go on as soon as the fake server has stored a post, but the background helper still has to remove that post from picoDB.xml. The test's next action can make the program write that same file while the helper is writing it, and the two writes clash. The tests should wait until sending has fully finished on the local side, so that runs are reliable.

Today WaitForPost polls run.Server.Store, under its lock, until a post with the given title appears. The publish-off test does the same, matching on a body of "Just words". The problem is the helper's order of work: it uploads first and then drops the post from picoDB.xml. Seeing the post on the server only means the first step is done. The rewrite of the file may still be running when the test clicks or types again and the program writes the file itself. I could add a delay or lock the file in the tests, but the honest signal is already there. The post leaves the local store only once the helper is done with it. So I wait on Posts() instead. In WaitForPost I wait until no record has a "title" equal to the title. In the publish-off test I wait until Posts() is empty. After that, reading the server store is still correct: the upload happened before the local removal. The "newest" Last lookup stays, because a stopped upload may have left a duplicate.

One more place depends on this. In the drafts test, WaitForPost("Draft two") now returns only after the local store has settled. The wait after menuItem3_Click was there mainly for a sent post that had not yet left the file. Deleting the remaining draft is probably synchronous, so a plain Assert.Empty(Posts()) should hold, and a leftover record would then fail the test at once. The tests should pin down that the local store is empty after sending and deleting, and that the server holds exactly "Draft one" and "Draft two".